The resource test suite has no coverage of the MD5 helpers or of voice recording. We need tests showing that hashing a file gives the standard MD5 hex digest and that hashing a string hashes its UTF-16 bytes. We also need a test showing that voice calls reach the platform layer and fail cleanly when no recorder exists, so a refactor cannot quietly break either.

MD5Util has two entry points. ComputeFileHash takes a path. ComputeHash is called both with a byte array and with a string. The string form probably encodes the text before hashing, and the encoding is the part easy to get wrong, because UTF-8 and UTF-16 give different digests. So I'll write "abc" to a temp file and check it against the well-known MD5 of "abc", 900150983cd24fb0d6963f7d28e17f72. Then I'll assert that ComputeHash("abc") equals ComputeHash over Encoding.Unicode bytes. That needs a using for System.Text.

For voice, VoiceManager.Instance probably hands off to the platform Interface. In the test host there is no recorder, so I expect Voice_Open(true, "voice.amr") and Voice_Start to return false and Voice_GetFileLength to return 0, not throw. I'll call EngineLoop.Reset and Interface.Create().Init() first so the state is fresh. Other test files are getting similar coverage additions at the same time, so these tests fit alongside them.